The fusion series selector keeps no list of which series of the study it offers. It only tracks the series already chosen and shown. So when the study changes or the selection resets, the old candidates cannot be cleared apart from the open fusion views. We need both kept apart: candidates can be reset alone, or views closed too, with their event handlers released.

Today this class holds the study (_studyDocument, _study), the selector dialog and _docsToLoad, which appears to be the set of series chosen for fusion and shown. Nothing records the candidate series offered from the study. Code that wants to rebuild the candidate list has no place to put it and no clean way to reset it. I will add a private list of DisplaySetDocumentViewModel for the candidates. It is read through a property that returns an array copy, so callers that loop over it are not affected when the list changes. A matching property does the same for _docsToLoad, which makes the offered-versus-shown split explicit. Adding a candidate skips one the list already contains, since the same series could be offered more than once as the study is walked.

For the reset I use a single method with a closeViews flag rather than two separate methods. Clearing candidates is always wanted; closing views is optional. When views close, I call UnsubscribeEvents before clearing _docsToLoad, because that method probably walks the shown series to detach handlers. Whether it copes with an empty set on a repeated reset still needs a look. I also add an alias to pin Strings to the PacsViewer Strings class, probably because another Strings type is in scope. Tests should check that adding a duplicate leaves one entry, that a reset without closeViews keeps the shown series, and that a reset with closeViews empties both lists and detaches the handlers.